The test container cannot complete a login-automation run. Resolving ConferencesViewModel runs its constructor, which reads AudioDevicesViewModel and touches WPF state that is missing in tests. We need a test showing that login automation opens the session once the login screen is ready again.

The test container registers ConferencesViewModel as a plain singleton, so resolving it runs the real constructor. That constructor reads AudioDevicesViewModel, which depends on WPF fields the test host does not set up. The login flow resolves ConferencesViewModel and calls Start(), which is empty, and then continues. So the constructor is the only part that gets in the way. I would rather not change production code or build a fake audio device model just for this. Keeping the singleton lifestyle but creating the instance through a factory method that calls FormatterServices.GetUninitializedObject skips the constructor entirely. The catch is that every field stays at its default, so anything past Start() that reads ConferencesViewModel state could hit nulls. That probably still needs a look.

The new LoginAutomationTests registers a LoginAutomation in SimpleIoc the same way ProcessCommandLine does and calls Execute(). It then triggers StatusService.StartCheck and waits until Terminated reports a result. The test should pin down that the result is true and that ViewModelLocator.DalsavikSession is set.